The comments in the structures client code still cite an external planning document by section: "steering §8.2", "steering §6.1", "steering §8.8", "implementation §14.12", "implementation §19–20", "§9.3", "§38.14", and "steering Phase D". These citations point readers to documents they may not have or that have since changed, so they do nothing to explain the code. Strip those references out of the structure mesh/material code and its neighbours in the coverage timing and screenshot code. Every comment should still read as a complete sentence and keep its technical explanation.

The shared structure mesh and material builders explain their rules in comments that hang off outside section numbers. Some examples: the one-batch contract with no per-instance colour setter cites steering §8.2, the belt shader note cites §6.1, and the kit clone's self-emission note cites §8.8 and "the empty §38.14 slot". The paint overlay cites implementation §14.12, the placeable cube cites §19–20, the overlay quad cites §9.3, and the box-winding warning credits a "steering Phase D lesson". The coverage timing and screenshot summaries also say "steering Phase D", and their settled-frame note cites the §8.8 coverage gate. The comments that matter are the why-notes: why the colour lives in vertices, why faces are wound whatever the size signs, and why the first settled frame is skipped. Those should stand on their own.

I will delete only the citations and keep every technical claim. Some citations sit in the middle of a sentence, so I have to edit around them rather than just cut. In the emission comment, "mines the empty §38.14 slot" becomes "mines the empty slot" inside a parenthesis, which keeps the meaning of reusing the unused emission slot. In the winding comment, the parenthetical now ends at "back-face-culled". In the screenshot code, "steering §8.8 coverage gate" becomes "the coverage gate", because that gate is a real concept in this code (the timings class supplies the line the gate logs). Rewriting the comments more deeply would risk changing their content, so I avoid it.

I have to be careful with wording that looks like a citation but is not one. The quoted "no duplicated mesh pipeline" rule is phrased as a principle, so it stays. The paint mode list and the "-structuresShot folder" name describe behaviour and also stay. Some lines get shorter, but I will leave the line wrapping as it is rather than reflow whole paragraphs and make the change noisy.

Code behaviour must not change at all. Only comment text is touched, so the build and the coverage screenshots should come out identical. No test covers this. A grep for "steering", "implementation §" and "§" across the structures code should return nothing afterwards. Other files in this area probably carry the same citations, and I still need to check them.